The serial flow-control setting no longer has a separate "None" choice: no flow control should simply mean none of the handshaking options is picked. The VISA serial setup still refers to that choice, so it must be brought in line to keep building and configuring ports correctly.

Right now the VISA serial code builds a FlowControlMap dictionary that translates each SerialFlowControls value into a Visa.VisaSerialFlowControls value. That includes an explicit None-to-None entry, followed by XOnXOff, RtsCts and DtrDsr. Since the None member is probably being dropped from SerialFlowControls in the other files, that entry no longer fits and has to go. The real handshaking modes keep their one-to-one entries. I'm not rebuilding the map around a different key type, because the dictionary still suits the remaining modes.

The risky part is the lookup. I still need to check how FlowControlMap is read. If the code indexes it directly, a value with no entry, such as the new "nothing selected" value, would throw KeyNotFoundException instead of giving Visa's None. So the lookup probably needs a fallback to Visa.VisaSerialFlowControls.None. A test should pin down that each handshaking mode maps to its VISA counterpart, and that the no-flow-control case sets VISA to none without throwing.